Report exports such as mail attachments and uploads have no shared, per-session place to live. Code that writes them picks its own location, so files from different users' sessions can mix. Each session should have its own export folder under the site's ReportExport folder, so callers can find it consistently.

Today mdlReports offers nothing that says where a report export should be written. The mail path I'm adding next to it, gp_SendReportMail, writes into the system temp path under a name built from the invoice number or the word "Report". Two sessions sending the same invoice at once could write to the same file. I want one helper that maps "~/ReportExport" through HttpContext.Current.Server.MapPath and, when the caller asks for it, adds HttpContext.Current.Session.SessionID as a subfolder. With a boolean parameter, callers can get either the shared root or their session's own folder.

The helper only builds the path. It does not create the folder, so callers probably need to create the directory before writing and clean it up afterwards. It depends on HttpContext.Current, and on an active Session when the session folder is asked for, so it only works inside a request. Whether the ReportExport folder exists and is writable on the site still needs checking. A test should pin down that the session variant ends in the current SessionID under the ReportExport folder, and that the non-session variant is the root itself.